Buying a skill level from the skill panel splits the work in two. The skill manager decides whether the upgrade goes through, and the panel then takes the money in a separate step. This means the price charged and the success of the upgrade can drift apart, and any other place that upgrades a skill has to remember to charge on its own. Paying for an upgrade should happen in one place, together with the upgrade itself. Each purchase should cost exactly the current level's price, once, and the panel should only react to the result.

Today each of the four buy handlers (buy1 to buy4) in Panel_Skill does the same thing. It looks up the skill manager for the current map, fetches the skill for skillValue[n], and reads GetUpLvlMoneyValue into a local string before doing anything else. It then calls UpgradeLvl. If that returns true and SceneProjectEntry.inst.IsTest is false, it calls SLongMoneyMgr.UseMoney with that value as Money1. Only after that does it play the level tween and call Init. The cost is read before the upgrade, which is correct, because after the level goes up GetUpLvlMoneyValue would probably report the next level's price.

The problem is that the charge lives in the UI, outside the operation it pays for. UpgradeLvl probably checks affordability on its own, since otherwise the panel would have no reason to trust its boolean. But it then hands the actual deduction back to whoever called it. Every caller has to repeat the read-cost, upgrade, deduct sequence in the right order. Forgetting any step gives a free upgrade or a wrong charge. The four handlers are already copy-pasted, which shows how easily this spreads.

I want UpgradeLvl to own the payment. It should read the price for the current level, check it, deduct it, and raise the level as one step. The panel handlers then shrink to calling UpgradeLvl and, on true, playing the tween and refreshing. I prefer this over a shared helper inside the panel that wraps the three steps. A helper would still leave the manager's public upgrade free of cost for any other caller. I also prefer it over keeping the deduction in the panel and merely tidying the duplication, which would not remove the split.

The edge cases all sit in the manager now. The price must be captured before the level increments, or the player pays the next level's price. A failed upgrade, whether from max level or too little money, must deduct nothing. The IsTest bypass currently lives only in these handlers. Whether test mode should still skip the charge inside the manager needs a decision and a look at how IsTest is used elsewhere. I should not drop it silently. I also need to search for other callers of UpgradeLvl that already deduct money themselves. Once the manager charges, they would charge twice, so their own UseMoney calls have to go as well.

A test should pin down four things. Upgrading from a known level with enough Money1 leaves the balance lower by exactly that level's GetUpLvlMoneyValue and raises the level by one. Upgrading with too little money returns false and leaves both balance and level unchanged. Upgrading at the cap charges nothing. Clicking a buy button through the panel results in a single deduction, not two.